Disposing any one EnterpriseTrpService instance currently tears down the shared company processes object, even though other live instances still rely on it. The shared object should be released only once the last instance using it is disposed, and disposing the same instance twice should do nothing extra.

Right now Dispose on any EnterpriseTrpService disposes the static _entProc and sets it to null. The lazy EnterpriseTrpProcesses property then builds a fresh one on the next call. So one instance's Dispose pulls the shared object out from under every other instance. Another instance may be in the middle of using it, and the next caller pays for a rebuild. There's also no guard against concurrent or repeated Dispose calls.

I'll count live users in a static counter under a dedicated lock object. The constructor increments the counter, and Dispose decrements it once per instance, guarded by a per-instance _isDisposed flag. Only when the count hits zero is _entProc disposed and nulled. I'm keeping the lazy-rebuild behaviour so calls after a full release still work. The property getter probably also needs to take the same lock, which still needs a look. Tests should cover that disposing one of two instances leaves _entProc intact, that disposing both releases it, and that a double Dispose doesn't drive the count negative.